The hall service keeps its own private list of numeric codes for the bank transactions a home match produces (ticket income, shop and bar sales, entertainment costs, upkeep of the hall, shops and bars). Those numbers duplicate what the bank side uses to name transaction types, so they can silently drift apart. Starting work on a stand also takes the cost out of the club's current budget but leaves nothing in the bank history, so players cannot see where the money went. Match transactions should use the project-wide codes, and stand work should appear in the bank history.

Today `Salle_SVC` declares a private block of byte constants, `BANQUE_PLACES` = 13 and `BANQUE_ENTRETIEN_SALLE` through `BANQUE_ENTRETIEN_BOUTIQUES` = 25 to 30, with a comment saying they mirror the names `Banque_SVC.RechercherLeNomDuType` resolves. When the home side is an `EquipeClub`, the match settlement passes these codes to `Banque_SVC.addTransaction` seven times, with the match id as the complement, and then updates the budget with `detail.total_recettes`. The stand-work routine is different. It looks up the club, calls `Budgets_SVC.MiseAJourBudgetActuelEquipe(equipe, -cout)`, and sets the tribune's works state, duration and start date. It never touches the bank.

The first problem is where these codes live. The meaning of a transaction type belongs to the bank side, and a local copy only matches it by convention. If a value moves there, match income here gets filed under the wrong label and nothing catches it. The second problem is that the budget drops with no trace, so the monthly financial view cannot explain the drop.

The codebase already has a home for shared codes in `LibCONSTANTES`, under `LibCONSTANTES.Equipes`. I will import that namespace, delete the private constants, and refer to the bank's named types: `TYPE_TRANSAC_AFFLUENCE_SALLE`, the `VENTES_BOUTIQUES`/`VENTES_BUVETTES` pair, `COUT_ANIMATION`, `ENTRETIEN_SALLE`, and `COUT_BOUTIQUES`/`COUT_BUVETTES` for shop and bar upkeep. I could simply keep the local constants and fix their values, but that keeps two sources of truth. I also prefer this over something like a service-level constants file in `LibSVC`, because these codes are read back by the bank naming logic, not only by services. One thing needs checking: the shared values should probably equal 13 and 25–30, because transactions already stored in saved games were written with those numbers. If they differ, old rows would be renamed.

For the works, I will add one `addTransaction` call with a new works-on-the-hall type. It uses `Partie_Memoire.DateActuelle`, the same date the routine stores as the works start, and `-cout`, the same amount the budget update uses. There is no match behind this spend, so I call it without a complement and rely on the method accepting that. I still need to confirm it allows the argument to be omitted and what it stores in that case. I will place the call right after the budget update so the two stay paired.

On signs, I am leaving the match amounts exactly as they are. They are cast from the detail fields as before, so whatever sign convention the costs already follow is kept. The works entry is negative, matching the budget change. A zero cost would still produce a zero-amount row. That looks harmless, but whether the bank view should hide such rows is still open. I also need to check that the bank type-name lookup knows the new works type, so it does not show as unknown.

A test should pin down three things. A home club match must produce the seven transactions with the expected type codes and the match id. Non-club home teams must produce none. Starting stand work must add exactly one transaction of the works type, dated today, whose amount equals the budget decrease.